The device-scoring routine in Platform spells its local processor-count variable "proccessorCount". The misspelling makes the code harder to read and search. The rename should be part of a wider cleanup of unclear local names across the project, and behaviour must stay exactly the same.

The quality-scoring method in Platform reads SystemInfo.systemMemorySize, graphicsMemorySize, processorCount and processorFrequency into locals. It adds one or two points per metric and logs the result, then picks a QualityLevel, with a score of 6 or less giving Medium. The processor-count local is misspelled "proccessorCount", while its neighbour processorFrequency is spelled correctly. Anyone grepping for processorCount misses it. I want to fix it as part of a broader pass that also renames vague or misleading locals elsewhere, such as the @string in Account, distance2 in Grass and grass in Decorations, along with the _mangoFlashCoroutine field in GameUI.

This is a pure rename. The variable is local, so only three places use it: the declaration, the "< 4" comparison and the Debug.Log format arguments. No field, serialized data or external caller depends on the name. The log format string and the argument order stay the same. A compile check and an unchanged SCORE log line for the same hardware are enough to confirm that behaviour has not changed.